The export-context values used by the reporting code to build data tables are inconsistent. Default, Database, Report and eReport overlap, and each report picks among them more or less at random. The set should shrink to a neutral context and a report-generator context, and every reporting call should use one of those two so the tables come out predictably.

This base class builds two helper tables with CopyEntityObjectToDataTable. The participant table uses the P_ prefix. The section-inspection table combines project, section and section inspection under the PRJ_, OBJ_, INS_ and V_ prefixes. Both pass ExportContext.Database, which no longer fits once the enum is cut down to None and ReportGenerator. Elsewhere in the reports I map Default to None, and Report and eReport to ReportGenerator. Database has no report-generator meaning for these lookup tables, so None is the natural target. ReportGenerator is probably for the main report data binding.

I'm not moving Database to ReportGenerator. If the context controls which properties are exported, the columns could change without anyone noticing. I still need to check whether None and Database filter properties the same way. A test should check that the column names of both tables stay the same. It should also confirm that a null participant list still gives an empty table with all its columns, as the comment promises. Every other caller of the old values, including ones I haven't updated yet, has to move too. While I'm in the neighbouring files I'll drop the usings they no longer need.